Moving a shape in a projected coordinate system by a distance given in another unit lands it in the wrong place. For example, translating a point in metres by 1 kilometre moves it 0.001 instead of 1000. Translate and move-by-distance-and-angle should turn the given distance into the shape's unit before they apply it, for every shape type.

When ShapeUnit is not DecimalDegrees, the polygon-like shape in this file converts the offset with ConvertMeasureUnits(XOffsetDistance, ShapeUnit, DistanceUnit) and then adds it to the ring's average X/Y. The distance-and-degree path does the same with Distance before calling GetPointShapeFromDistanceAndDegree. The offset is stated in DistanceUnit, so the "from" and "to" arguments are the wrong way round. That is why kilometres applied to a metre shape shrink instead of grow. The fix is to swap them to (DistanceUnit, ShapeUnit) in both places. The decimal-degree branch works differently and I leave it alone.

The same reversed call sits in the point, the other multi-part shape and StraightRectangle translate code, so I fix those too and keep the shape types consistent. A test should translate a PointShape at the origin by (1, 2) kilometres in a metre shape and expect (1000, 2000). It should also move a square of size 1000 by 1 kilometre at 90 degrees and expect its first point at X 1000, Y 0. That second case pins down both the direction and the distance-and-degree overload.